Across the tools, the code that records usage statistics and that turns a data source into a feature source no longer has one shape. One tool calls Prepare/ApplySelection on its parameters. Another calls Update/UpdateSelection. Others go through a Context object or a separate statistics-properties class. The Weighted Thiessen Polygons tool is one of the odd ones out. It should record the input datastore type, the input row count (with selection taken into account), the output datastore type, and the AddInputIdField and UseExtent flags the same way every other tool does. That keeps the statistics consistent and the tools easy to maintain together.

The execute path of the Weighted Thiessen Polygons tool takes the first entry of the input SourceItemList. It gets a FeatureSource through GetFeatureSource() and works out useSelection from SupportsSelection and HasSelection. Then, inside QueuedTask.Run, it calls inputDataSourceParameter.Prepare(Name), ApplySelection(Name, useSelection) and outputFeatureClassParameter.Prepare(Name). Further on it writes AddInputIdField and UseExtent through StatisticsProperties.SetValue. The input validation path also calls dataSource.GetFeatureSource() and reports FailedToReadWeightedThiessenPolygonsToolInputFeatures if that returns null.

The trouble is that every tool has grown its own way of doing the same job. The other tools I am touching use Update/UpdateSelection, PrepareDataSource with Context, SetOutputValue/SetUseSelection, ToolStatistics.SetProperty and Context.AddStatistics. All of them are converging on one convention: static helpers on ParameterStatistics keyed by the tool Name, StatisticsManager.SetValue(Name, ...) for scalar properties, and ToFeatureSource() for the conversion. I'm moving this tool onto the same calls. Keeping the per-parameter instance methods would leave the statistics logic scattered across parameter types. Bringing in the Context pattern that some tools use would need a context object this tool doesn't otherwise carry. Going by Name is the common denominator.

The behaviour has to stay the same. The three ParameterStatistics calls still run inside QueuedTask.Run, since they probably read datastore info and row counts on the MCT. The useSelection value passed in is the same one used later for GetExtentAsync, so the row count and the extent agree. The AddInputIdField and UseExtent values are computed exactly as they are now. Only the sink changes. ToFeatureSource() has to keep returning null when it can't resolve a source, because the validation branch relies on that to show its error message. I need to check that it does.

The other tools in this sweep change in the same pass, as do the definitions of ParameterStatistics, StatisticsManager and the ToFeatureSource extension. The old Prepare/ApplySelection and StatisticsProperties members can only go once nothing references them, so that needs a search across the solution. A test should run the tool with and without a selection and with and without an extent. It should then assert that the recorded statistics hold the input/output datastore types, the right row count, and the AddInputIdField and UseExtent flags. It should also check that an unreadable input still produces the validation message.